The `Hex` constructor's second parameter is called `volume`, but the value scales the stiffness terms as the element's half size, not its volume. Callers who pass a real volume get wrong stiffness. The parameter name and its comment should say what the value really is.

Right now `Hex(double nu, double volume)` multiplies `1 / ((nu + 1)(1 - 2nu))` by its second argument to form `coefficient`, and the `k0` entries are built from that. The value really acts as a half-size scale, so the name `volume` misleads. The arithmetic is already correct: for nu = 0.3 and an argument of 1, the factor is 1.923 and `k0[0]` is about 0.470. That means I only need to rename the parameter to `halfSize` and update the comment that explains the shared factor. I am not changing what the argument means, because that would silently change results for existing callers. The notes about division by zero at nu = -1 and nu = 0.5, and the sign flip above 0.5, still hold.

In C#, renaming a parameter breaks any caller that uses the named argument `volume:`. I still need to search the project for those calls and for docs that mention the old name. A test should confirm the numbers have not moved: with nu = 0.3 and `halfSize` = 1, `k0[0]` should be about 0.470.